The favourite-folders dialog looks finished but does nothing. Clicking OK neither returns the chosen folder nor closes the window. The Add and Delete menu items do nothing, editing a favourite has no effect, and double-clicking a row is ignored. Users can't pick a saved destination or manage their list from this window. I'd like it to work. OK should return the selected favourite's folder, or an empty path when nothing is selected. Users should be able to add, edit and delete favourites, picking the folder by typing or browsing. Double-click should follow the existing double-click preference.

Today the handlers behind this dialog are empty stubs: `EditFavFolder`, `OK_B_Click`, `miDel_Click`, `miAdd_Click` and `grid_DoubleClick`. The supporting pieces are already in place. `GetSelectedFavFolderRow` and `GetFavFolderRow(index)` map grid rows to table rows, `LoadRows(favFolder)` refills the grid, and the table offers `AddRow`, `ReplaceRow`, `Delete`, `Save` and `FindIndexByPK`. So the gap is only the wiring, not the data layer.

For OK, I set `PathToMoveTo` from the selected row's `FavFolderPath` and then set `DialogResult` to OK so the form closes. If no row is selected, I leave the path as an empty string, which matches what a caller sees after Cancel. Throwing or keeping the dialog open would be worse. Double-click reads `Settings.Default.FavFoldersDoubleClickSelects`. When it is set, it behaves exactly like OK; otherwise it opens the edit. Reusing the same two code paths keeps the behaviour consistent.

Add and edit both need a small form asking for a name and a folder, with a "..." button that opens a `FolderBrowserDialog` seeded with the current text. Nothing else in the project is changing, so I'd rather not add a separate designer form. Instead I build the fields in code on top of `FormBaseDialog`, reusing its `btOK` and setting that button's `DialogResult`. The helper fills the row only when the user confirms, so Cancel leaves the row untouched. A new row gets `DateTime.Now` as its PK, with empty name and path, and goes through `AddRow(row, true, true)`. An edited row keeps its PK, so I use `ReplaceRow` instead of adding it again; otherwise the list would end up with a duplicate.

After add or edit I reload the grid and reselect the affected row. That way the user sees what they just changed. Grid rows follow the table's order, so `FindIndexByPK` gives the grid index directly; I clear the selection and select that one row. Edit returns early when nothing is selected, since `GetSelectedFavFolderRow` would have no row to work on. I'm assuming `FindIndexByPK(pk, false)` always finds the row right after a save. That still needs a look: if it can return a negative index, the selection would fail.

For delete, I loop over `grid.SelectedRows`, so multi-select works. Each row goes to `Delete` with both flags false, then I save once and reload. That avoids a save and refresh per row. I still need to check whether `Delete` immediately shifts the table's indexes. If it does, resolving later grid indexes after an earlier delete could point at the wrong row. Collecting the rows first would be the fix.

Tests should check several things. OK with no selection yields an empty `PathToMoveTo` and a `DialogResult` of OK. OK with a selection returns that row's folder. Adding a favourite grows the table by one and leaves it selected. Editing keeps the row count and PK while updating the name and path, and cancelling the edit changes nothing. Deleting several selected rows removes exactly those rows and persists the change. Double-click either closes with the path or opens the editor, depending on the setting.